The Module class is full of explicit (void*) casts wherever a typed pointer goes into delete or memmove, or is returned from a function whose return type is void*. C# already converts any pointer type to void* implicitly, so these casts add only noise. They make the deallocation and scalar-deleting-destructor helpers harder to read and review. Please clean them up so these helpers read plainly. The compiled behaviour must stay exactly as it is: the same calls, the same conditions and the same return values.

Today MoveChars wraps both sbyte* arguments to memmove in (void *) casts. The Deallocate and both DeleteNode overloads cast their _Ptr to void* before calling delete. The three destructor-style helpers work the same way: the scanner one, the one that calls DestroyFeedback, and the one that calls DestroyNodeItem. Each destroys p, deletes it when bit 0 of t is set, and returns p, with a (void*) cast on both the delete argument and the return value. Nothing is wrong with how this behaves. The casts are just redundant, because C# has an implicit conversion from any pointer type to void*.

The plan is to drop each of those casts and keep everything else as it is. The MoveChars result still needs its (sbyte*) cast, because void* does not convert implicitly to a typed pointer. One thing needs checking before I remove the casts on delete. If delete, or memmove, has overloads that take typed pointers, the uncast argument could bind to one of those instead of the void* version, and that would change which code runs. I'll check the declarations of delete and memmove in the project. If the only overload is the void* one, overload resolution stays the same and the emitted IL is identical. The return (void*)p lines are trivial, because the method already returns void*.

Nothing else should need to change if that check holds. A test doesn't have much to pin down, since the behaviour is unchanged. The existing paths should still compile and run: delete happens when bit 0 of t is set and is skipped when it is clear, the helpers return p either way, and MoveChars copies overlapping ranges correctly.